When a safety password reset runs while the drive's link is lost but the screen still shows it as online, the reset goes ahead and reads the empty status as a successful reset. It should instead fail with the safety error message and leave the stored password as it was.

Today the reset parses the universal password with Convert.ToUInt16. It then calls passwordManager.WritePasswordOnLine and ignores what that call returns. After that it saves to EEPROM and judges the outcome only from ReadSessionStatusOnline and ReadPasswordStatus. If the link is down, or the protocol lock cannot be taken, the write gets no answer. The status reads that follow get no data either and come back as 0, which looks the same as "reset". So a failed reset is reported as success. I will check the write's boolean result, since it is the first point where the missing answer can be seen. On false I will call ShowConnectionLostMessage and return resultValueList right away, skipping SaveToEEPROM and the status reads. The parse can still throw on text such as "70000", and this change leaves that alone.

A test should disconnect the ProtocolsManager, enter "1581", and click btnResetPassword. It should then assert three things: the click returns false, the last message shown is "Safety err: ", and the drive's SafetyPassword is still 1234.